The bulk packing slip PDF code and the bulk payment service rely on using-aliases for well-known types, such as a renamed column-width enum and a renamed customer service interface. That makes the code harder to read and search. The header cell's lambda also ignores its parameter. The wanted outcome is the plain type names and a lambda that reads from the document row.

In the packing slip PDF code, the header cell is built with BuildPdfPCell<BulkPackingSlipDocument>(r => OrderNumberText, ...). The lambda never uses r; it captures the surrounding OrderNumberText. I'm rewriting it as p => p.OrderNumberText so the expression selects a member of the document type, which is what the generic signature suggests. This assumes BulkPackingSlipDocument exposes OrderNumberText, and it probably does, but I still need to check that before building. The table setup calls PdfColumnsWidthType.Relative through an alias for PdfRpt.Core.Contracts.TableColumnWidthType. That namespace is already imported, so I can drop the alias and write TableColumnWidthType.Relative. The relative widths of 10, 3 and 3 do not change.

BulkPaymentService gets the same treatment. Its NopCustomerService alias for Nop.Services.Customers.ICustomerService becomes plain ICustomerService. The catch is that the plain name must resolve to that one type. If another ICustomerService is in scope, the call is ambiguous, so I need to check the imports and the plugin's own namespaces. A build plus a rendered packing slip showing the same order-number header is enough to verify this.